The startup code still compares the parameter check and the validation check against `Results.Success`, a result value that no longer exists. The project now names that value `Ok`, so this file fails to build. Both checks should again decide correctly whether execution may continue.

Right now, after `_param.Check()` runs, the code sets `isParamsEnable` only when `_param.Result == Results.Success`. The same pattern sets `isValidEnable` after the validation calls such as `CheckSpecifiedFlow`. The surrounding code is being moved to new names: `ClassesV1` instead of `Classes`, `StarterOptionValues.Gui`/`Command` instead of `Window`/`Console`, and a return-code enum built on `ApplicationFlowReturnCodes`. In that naming, the success member of `Results` is `Ok`. The cause is a rename, not a change in logic.

I'll switch both comparisons to `Results.Ok` and add `using Privano.Neo.Afp.DataAccess`, because `Results` probably resolves from that namespace now. I'm not adding an alias or a compatibility member, since the rest of the code base has already moved over. I still need to check for any other `Results.Success` uses, and for any clash where `Results` now resolves in two places. A test should pin down that a passing check enables execution and a failing one does not.